The homing-bug test only checks that an ordinary bug chases its prey. It says nothing about bugs configured to stay idle until they have something to attack. We need coverage that such a bug stays asleep while it has no target, and that its body animation wakes up once it spots prey. Without it, a regression in that sleep/wake behaviour would go unnoticed.

The current test sets up a camera rig, starts one bug with a SimpleHomingBrain and adds a fighter as prey. After 5 frames it makes the bug see the prey and runs 180 frames. Then it asserts that the brain's target is the prey, that the distance has shrunk by more than 10, and that no engine exceptions occurred. The idle-till-attacking option on SimpleHomingBrain, `_idleTillAttacking`, is never exercised. As far as the test can observe, that option shows up in the "Awake" bool on the body's animator.

I'll extend this test rather than write a new one, since the setup and prey are the same. I'll add a second bug at (-30, 0, 0). Before starting it, I'll set `_idleTillAttacking` on the brain component of its module prefab. I'm probably editing a shared prefab here, so whether the first bug is affected needs a look. I'll fetch the animator from the first BodyAnimationSequencer socket and assert "Awake" is false after the 5 warm-up frames. Then I'll give the sleeper a sighting of the prey alongside the first bug, and after the 180 frames assert "Awake" is true. The existing assertions about the first bug stay unchanged.